The scene counter always reports the "sdso" scene as done, even when no save exists or the save says it is false. With no saves, the result reads one scene done instead of zero. Counts should reflect only what the saves actually hold. Separately, the EXT4 opcode error wrongly says EXT3.

Right now GetBooleanOrFalse has a special case: when the name is exactly "sdso" it returns true before it looks at the saves at all. So that scene always counts as done. ReadCounts then reports { 0, 1, 59, 34 } for a game folder with no saves and no DLC, and its doc comment even calls this intended. That makes a fresh install show progress that does not exist, and it hides a save that stores false. The fix is to drop the special case, so "sdso" goes through TryGetBoolean like every other name. Then a missing or false value counts as not done. I also update the ReadCounts summary to { 0, 0, 59, 34 } and drop the sentence about "sdso".

While I'm here, the 0x84 opcode case is labelled EXT4 but throws a message that says "EXT3". I correct the text.

Tests should cover three cases. An empty game folder gives { 0, 0, 59, 34 }. A save with sdso set to false leaves the scene count unchanged, and setting it to true adds exactly one. The printed scene line for an empty folder should read 0/34.